Submitting an expense with no image warns the user about the missing attachment for every expense type. That includes types such as a train ticket, which should submit without asking. The warning should appear only for expense types configured to warn. Where it does appear, the user should be able to answer Yes and submit anyway, both from the document page and from the open list's row menu.

Today the submit check returns SubmitConfirmNoImageAttachment whenever IsExpense is set and imageList is empty. It never looks at the expense type's attachment expectation. A type that expects nothing therefore still gets stopped. I'll add a second condition: DataStructure.GetAttachmentExpectationMessageType(expense.ExpenseType) must equal WARNING_WITH_MSG. The earlier NoAttachment return stays above it and handles mandatory types like Hotel, so the order of the checks doesn't change. I'm gating this code path instead of adding a new status code, because callers already branch on the existing status.

The caller that shows the message only offers Yes/No for codes 18 and 19. It needs to include this status as well, so the warning can be overridden. It probably serves the row-menu submit too; I should confirm that. The test should pin down three things: Taxi without an image asks Yes/No from both the page and the open list, answering No leaves nothing completed, and a Train ticket submits with no dialog.